The head-to-head, jackpot and tournament test classes each keep their own private copy of the same helper. It casts a scene's root view to its context view, takes the MVCS context's injection binder, and resolves a type, optionally under a name. Three identical copies will drift, and any new test class would need a fourth. The lookup "what does this scene's context hand out for this type" should live once, next to the other shared test helpers such as Find and RunUntil. Every call site should resolve through that single place, and test behaviour should not change.

Today HeadToHeadTests has a private static Get<T>(Component contextView, object name = null). It casts the component to ContextView, casts its context to MVCSContext, and asks the injectionBinder for GetInstance<T>(), or GetInstance<T>(name) when a name is given. The jackpot tests and the tournament tests carry the same method word for word; the jackpot copy only spells out UnityEngine.Component. The tests use it to pull the gameplay state machine, the gameplay model, the user model, the lobby model, a scrollable list model, a signal, and the context dispatcher under ContextKeys.CONTEXT_DISPATCHER.

The need is plain duplication. Nothing is broken, but the cast chain is tied to how StrangeIoC contexts are built. If that ever needs adjusting, for example a different context class, three files have to change in step. TestApp already owns the shared ways tests reach into the running app: Start, RunUntil, Find, Asked, ActiveScene. Resolving from a scene's context belongs with them.

One option is a shared base class for the test classes. That would couple unrelated fixtures through inheritance just to share a single static method. Another is a small separate helper class, but it would add a new place to look when TestApp is already the obvious one. I'll add a public static Instance<T>(Component contextView, object name = null) to TestApp with the same body, fully qualifying the strange.extensions.context.impl types so TestApp needs no new usings. I'm naming it Instance rather than Get so it doesn't read like SceneBuilder.Get, which the tests already use to fetch a serialized field off a view. Each test class then drops its private copy, and every call becomes TestApp.Instance<...>(view[, name]).

Behaviour has to stay identical, so I keep the null check on name exactly as it is. A caller passing no name gets the unnamed binding, and the dispatcher calls keep passing ContextKeys.CONTEXT_DISPATCHER. The casts still throw if someone passes a view that isn't a context root. That is the same failure as now and a loud enough signal in tests. Generic types such as IScrollableListModel<JackpotHallOfFameDto> and nested ones such as GameplaySignal.DiceAssetsLoaded go through unchanged.

Once the copies are gone, the using directives that brought in MVCSContext and ContextView in the three test files may be unused. I need to check whether anything else in those files still references those namespaces before trimming, since the dispatcher and ContextKeys probably still need some of them. In HeadToHeadTests the Machine and Model properties become one-liners over TestApp.Instance. StartFromLobby, the cheat-dice dispatch, the reconnect dispatch, the replay balance check and the DiceAssetsLoaded dispatch all switch over. In the jackpot tests the TryGetTemplate wait, the InState helper and the model lookups switch. In the tournament tests the start dispatch, the state checks and the model lookup switch.

No new test is needed. The existing suites already exercise every path: unnamed resolution through the state and models, and named resolution through the dispatcher. What they should keep showing is that each scenario still reaches the same scenes and states. That means the head-to-head match reaching HeadToHeadGameplay, the user model holding a balance of 4900 once the lose popup shows, the jackpot pagination reaching 12 containers, and the tournament reaching Observe and then Finish. A pass across all three confirms the shared helper resolves from the same binder as before.